The paged list widget has two problems with its selection events. After the list is reset to page one, clicking items does nothing: selections are not recorded and no select, deselect or change-select events fire. Also, when an item is told to stay quiet for one selection change, the select or deselect event is suppressed, but the change-select event still fires for that same change. Listeners then see contradictory notifications. After a reset, item toggles should be tracked and reported normally, and a suppressed change should be silent on every selection callback, not just one.

OnItemActivate returns early while mStartFinish is false. That guard keeps toggle changes fired during setup from being recorded or reported. Per its comment, only ShowCurPageAnsy sets the flag. The reset path sets curPageIndex to 1, sets allPageCount to pageMax, and calls ShowPage, but it never raises the flag. So a list brought up through Reset ignores every later toggle. I will set mStartFinish to true at the end of Reset, after ShowPage has built the page. Changes fired while the page is being laid out are still dropped, and changes after that count. I will also update the field's comment so it names both places that set the flag.

The second problem is in the single-select, multi-select add, and deselect branches. Each one calls uit.CanCallBack() once before OnItemSelect or OnItemDeselect, and again before OnItemChangeSelect. The comment in the single-select branch says a false CanCallBack suppresses the call and is then set back. So the suppression probably lasts for one query. The first callback consumes it, and the second query returns true, which lets OnItemChangeSelect fire anyway. Moving the reset out of the first block would leave the item's flag state tied to whether a select listener exists. Instead, I will read CanCallBack once per branch into a local before either callback and use that value for OnItemChangeSelect. The select and deselect blocks keep their existing logic, so their behaviour does not change.

One edge case: when only OnItemChangeSelect is subscribed, the captured read is now the only read, so it still honours the suppression. Tests should cover three things. Toggling an item after Reset must update curSelectItems and raise events. An item with callbacks suppressed must trigger neither OnItemSelect nor OnItemChangeSelect, in both single- and multi-select modes and on deselect. The next change on that item must report normally.